The trend window's alarm-limit checks sit inside a long end-to-end trend test. That test spells out the chart-axis query by hand and also walks the measurement list's Alarm limit item. The vector and shaft centreline windows already get the same coverage from a dedicated alarm-limit test. The trend should be covered there too, so all three windows are checked the same way in one place, and the trend test stays focused on its own flow.

Today the trend test reads the drawn limit values itself. It takes every Y axis of the main plot, collects their CustomGridLines, rounds each to three places, and compares the result with 5.5, 4.5, 3, 0.8, 0.5. It then right-clicks the DisplayedMeasurements list and clicks "General.AlarmLimit.Text" twice, pumping until the custom grid-line count reaches 0 and then 5. The vector and shaft centreline cases already do this hide/show round trip in the alarm-limit test, through the LimitLines helper. So the trend carries a second, hand-rolled copy of the same check.

I'll make the trend one more case in that alarm-limit test: window "/Plant1/1/8/1" with no Xplorer name (null) and the same band. I'll rename the test and its summary to mention the trend. In the trend test I keep the limit assertion but route it through LimitLines(sheet). I also keep the limit-cursor toggle, since it is trend-specific, and drop the menu loop. I still need to check that OpenFromTree accepts a null window name and opens the plain trend, and that LimitLines rounds the values the way the old inline query did.